The bag's "販賣" (sell) button does nothing. A player should be able to select a card in the bag and sell one copy for its price. That copy should leave their holdings and they get the money. With no card selected, pressing sell should change nothing. The test suite should cover this.

Right now `sell_card` in `bag_system` has an empty body, so clicking 販賣 is a no-op. The fix is to walk the `卡片` slots and, for each one whose `is_select` entry is true, add `cards[i].price` to the player's money on `player_state` and decrement `cards[i].持有數` by one. Driving it off `is_select` follows how the bag already tracks the chosen card, probably the same way `使用` does, so I don't need a separate selected-index field.

I'll extend the existing day-1 bag test rather than write a new one. First, click 販賣 before selecting anything and pin that money is unchanged and `持有數_文字[0]` still reads "持有×03". Then select 卡片0 and sell. Money should rise by that card's price and the label should read "持有×02". The label check assumes the displayed text refreshes after a sale, which I still need to confirm. Finally, using the card should still heal to 48 HP and leave a count of 1. Selling at zero copies isn't guarded here; that still needs a look.